The MRP050R110 report still refers to the old XCM namespace for its constants and system-master helpers. It also names the debug log level in a way the shared TELREMEX library no longer accepts, so the report code does not compile against that library. The neighbouring report and export classes have the same problem, and each spells the debug level differently. All of them should point at TELREMEX and use the library's single debug level name. The report's output and logging behaviour should stay exactly as they are. Until then the MRP reports cannot be built.

This part of the MRP050R110 partial class builds the detail sections of the report. It covers the child-birth children, emergency care, the two supplementary item blocks and the audit section. It also has two helpers: cnvZipCd, which formats postal codes, and getStrData, which formats detail strings. Each routine starts with an unqualified logEx call at logLevel.DEBUG with a "START" message. The file already imports TELREMEX, but it takes clsConst and clsSysMst from XCM. That means the unqualified logEx, logLevel and probably CST_LOG_CLASS all resolve through the XCM imports.

The need comes from where those helpers now live. Other classes in this group already call TELREMEX.clsSysMst.logEx fully qualified and take clsDB from TELREMEX, so the shared library is TELREMEX. The XCM imports leave this file depending on a namespace the rest of the code has moved away from. The enum member is the second problem. This file says DEBUG, the sibling partial file of MRP050R110 says ログレベル_詳細, MRP160E020 says DEBUG_LEVEL, and MRP130R020 says TraceALL. Four spellings for the same meaning is a strong hint that none of them match the current enum. Each sibling is moving to logLevel.DBG, so I will use that name here too.

I could keep the old names by adding an alias for XCM, or by asking for extra enum members such as DEBUG. That would preserve the drift rather than remove it, and it would need a library change for the sake of callers. Pointing the imports at TELREMEX.clsConst and TELREMEX.clsSysMst fixes the resolution at the top of the file. The log calls can stay unqualified and keep their current form. Only the first argument of each call changes. The module, method name, category text, CST_LOG_CLASS and message strings stay exactly as they are.

MRP050R110 is a partial class, so the other partial file must change in the same pass, or the class will still fail to build. That file also imports datEnv from XCM, which needs the same redirect. This file does not import datEnv, and I will not add it unless something here turns out to need it. I still need to check that ENUM_SPACE_SIZE, used in getStrData's optional parameter, and CST_LOG_CLASS still resolve once the XCM imports are gone. They probably come from clsConst or the MRP050R000 base, but I should confirm that rather than assume it.

I also want to confirm that DBG really is the enum member TELREMEX.clsSysMst.logLevel exposes for detailed tracing. TraceALL may have meant something wider than ログレベル_詳細, so it is worth a moment's thought whether every call site actually meant the debug level. For this file, DEBUG clearly maps to DBG. The same XCM imports and the old level names may remain in other MRP classes, so a search across the project is worthwhile.

The main check is a clean build of the whole MRP group against TELREMEX, with no lingering XCM references. At runtime, turning on debug logging should still produce the same START messages from these seven routines. The generated report detail lines should not change, since none of the formatting logic is touched.